The private helper in the WPF camera image control that works out which edge of the ROI rectangle the mouse is over is named DetectMouseOnrectangleEdge, with a lowercase "r" in the middle. This breaks the PascalCase naming used elsewhere and makes it harder to search for. It should be renamed to proper PascalCase and its call sites updated, with no change in behaviour.

The helper takes a mouse Point and checks it against the rectangle offsets (for example LeftOffset, TopOffset, BottomYOffset) using a ±10 band. It returns a RectangleEdge, or RectangleEdge.Unknown when the point is on no edge. It is called in two places. One is the mouse-down handler, which captures the mouse on imgCamera, stores startDrawingPoint and sets _edge, then starts edge dragging when the result is not Unknown. The other is imgCamera_MouseMove, which sets the cursor to ScrollWE for the left and right edges. The only problem is the name. The lowercase "r" in "rectangle" doesn't match how the rest of the class names its members.

I am renaming the method to DetectMouseOnRectangleEdge and updating both callers. The body stays exactly as it is: the same comparisons, the same test order and the same doc comment saying the left edge wins where bands overlap. The method is private, so nothing outside this class can reference it. Still, I'll search the project for the old spelling in case a reflection string or another partial class file uses it. A build is the real check. No new test is needed, but any existing tests of edge detection and cursor changes should still pass.